The rule that the public meal, deal and package lists show only sellers the administrator has not switched off is written out as the same inline subquery in several places. They can drift apart. The rule should live in one place, so every public list keeps to the same set of sellers.

In this file, PublicFilter keeps listings to profiles whose seller is active and not deleted. It does this with a literal subquery, SELECT profileID FROM Seller WHERE isActive = 1 AND isDeleted = 0. The package filter and GetTopDeal repeat the same text. Seller already holds a shared fragment, CountryOf, which this filter concatenates in, so the natural home for the seller rule is a sibling constant on Seller, ActiveProfileIDs. It holds the parenthesised subquery, and each caller writes "IN " followed by it. Query behaviour should not change.

Because the constant carries its own parentheses, I have to drop the ones in each caller and keep the spacing right around the concatenation. The other call sites, the package search and the top deal, move at the same time. A test should pin down that the public lists still hide the listings of a seller with isActive = 0 or isDeleted = 1, and still show those of an active seller.